When a Monte Carlo treatment program runs its simulations in parallel, each run calls the initial-state generation for the analysis area at the same time. They race on the shared initial state manager: they check, delete and generate the same treatment units concurrently, so a unit's initial state can be stored more than once or be deleted under another run. Each unit's initial state should be stored exactly once, even when runs overlap.

Today DoWork reads the analysis area from _initialStateManager and builds the set of selected treatment unit GUIDs. When SkipRemovalAndOnlyGenerateForNewTreatmentUnits is set, it asks InitialStateExists which units already have state and removes those from the set. Otherwise it calls DeleteInitialState. Then it generates for whatever is left, clears the cache and, unless _rerun, raises onInitialStateChanged. Nothing guards this whole check-then-generate sequence. When parallel Monte Carlo runs share one manager, two runs can both see a unit as missing and both generate it. In the delete path, one run can also delete rows another run has just written.

The fix is to make the whole sequence one critical section by locking on _initialStateManager itself. Every run that shares that manager then serializes. When SkipRemovalAndOnlyGenerateForNewTreatmentUnits is set, the later run finds the units already present and generates nothing. The lock has to span the existence check, the generation, the ClearCache and the notification, not just generate, or the race stays. I am locking the manager rather than a private static object because the manager is probably the shared thing here. Its use as a lock elsewhere still needs a look. The attribute caches that runs fill together get their own synchronization. A test should drive the Monte Carlo manager through the progress dialog as the program does, because the parallel runs write to the output window, which waits for the window's thread. It should assert success and no logged errors, and ideally one stored initial state per unit.